Several view-model base classes keep state such as item-validity flags, document item collections and unit-of-measure lookup lists in backing fields, but there is no public property for bindings to reach them. Views therefore cannot bind to that state or get change notifications. Expose that state as bindable properties that notify on change.

In this view model the backing fields `_isItemValid`, `_items` and `_uOMList` probably already exist and are used internally, but nothing public wraps them. The class already raises change notifications through `RaisePropertyChanged` with lambda expressions, so I'm following that convention. I'll add `IsItemValid`, `Items` (a `DocumentDetailCollectionViewModel`) and `UOMList` (a `SpecialisedObservableCollection<LookupViewModel>`) at the end of the class, after the partial method declarations. Each is a plain get/set that assigns the field and then notifies. I'm not adding an equality check before raising, because that matches the other wrappers going in across the sibling view models, and bindings tolerate a redundant notification.

The same gap exists in other view models (CommonMapSpare, the invoicing one, port events and others). They get matching wrappers in the same style. The field names and types need a check against each file's declarations so every class still compiles. A test should set each property and assert that PropertyChanged fires with the correct property name and that the getter returns the assigned value.